In the list-format conversion code, the lookup that gets a list definition from its identifier goes through a method with an unclear name, `c_F63`, on the list definition collection. Readers cannot tell what it does without opening it. The lookup should have a descriptive name so the converter reads clearly. Behaviour must stay exactly as it is today.

In the converter, two places resolve a list override's definition. Each takes the value `c_E63` from the override at `lst.c_A5A[index - 1]` and passes it to `lst.c_B5A.c_F63(...)`, which returns a `ListDefinitionRecord`. The name `c_F63` says nothing. Anyone reading this path has to open the collection class to learn that it finds a definition by its identifier. I am renaming the method to `FindDefinition`. I chose a rename over a comment or a local helper in the converter, because the unclear name would otherwise stay at every other call site.

The rename has to be made on the declaration in the collection class. After that, every other caller across the project needs updating, which is why further files change too. I still need to search for all remaining uses of `c_F63` so that none is left and the build passes. The redundant cast on the second call can stay. It does not change behaviour. Nothing about bounds checks, the `ls != 32767` guard, or the override-name logic changes. Existing tests that convert documents with list overrides should produce the same definitions as before.